The test helper that runs the program in-process always force-kills its own process once the program stops. So a test that sees "ENDED" cannot tell whether the program would really have quit, or whether it left a thread of its own running that keeps the process alive. I want the helper to let the process end by itself after a normal finish. I also want it to be able to cancel the licence dialog, so tests can check that cancelling ends the program cleanly.

Right now the runner waits for the program thread. It prints "TIMEOUT" if the thread is still alive and "ENDED" otherwise, then calls Environment.Exit(0) either way. That unconditional exit hides a real class of bug. If modStartUp.Main returns but something like the device thread or a management event watcher is still running as a foreground thread, the user's process would hang. The runner masks that. I'll keep the forced exit only for the hang case. When the thread is alive, I print "TIMEOUT" and exit. Otherwise I print "ENDED" and simply let the runner's Main return, so the process lives or dies on the program's own threads.

For the licence path, RunCommand already finds the open frmLicense forms and marshals work onto them with BeginInvoke for "key". I'll treat "cancel" the same way and press btnCancel instead of filling txtKey and pressing btnOK. That way the click happens on the UI thread, like a real user's. If no licence dialog is open, the loop finds no forms and the command does nothing, which matches how "key" behaves. The Substring(4) call stays on the key branch only, because "cancel" carries no argument.

Removing the safety net exposes frmMain_Load. Under Mono, Load fires again when the handle is recreated. That probably started the watcher and device thread twice, leaving a stray thread alive. So Load needs a guard that skips setup once m_tProcessThread exists. The tests should pin this down. After "cancel", and after "exit", they should expect "ENDED" and then require the child process to exit within a bounded wait.